Several test classes each keep their own copy of the same routine: feed typed input lines to the host player and run the frames each line asks for. One of them even borrows the copy that lives in the session tests. The copies can drift apart, and cross-class borrowing ties unrelated tests together. We want one shared way to replay typed lines (and to capture the log), used the same way by every test.

The dev/chat tests here call SessionTests.Typed to replay lines such as "remote join " + name followed by "wait 2". Elsewhere the same loop, Host.Player.RunFrames(Host.Player.Execute(line)) over each line, is written out inline in a save test, as Run in PointerTests, as Lines in another class, and inside an Input helper that also swaps Console.Out for a StringWriter to capture the log. Keeping the loop on SessionTests makes this file depend on an unrelated test class just to get input replay. Moving it onto Harness, which already has HostGame, Boot and RunUntilIngame, gives every class the same entry point. So I call Harness.Typed, and Harness.Logged covers the console capture.

In this file the change is only a renaming of the receiver. The lines, the waits and the assertions on Outbox and chat text stay exactly as they are, so behaviour should not move. Everything else has to change with it: the private Run and Lines helpers go away, the Input helper becomes Harness.Logged wrapped around Harness.Typed, and SessionTests must stop owning Typed or delegate to Harness. The existing tests are the check. They need to pass unchanged, including JoinDev returning BoltNetwork.connections.Last() after the join.